When these objects go through data-contract serialization, the user's UserTypes and Phones collections are not carried across. The same gap affects similar child collections elsewhere, such as agency group children and client transactions and accounts. Callers on the far side get incomplete objects. Populated collections should round-trip under those member names, and collections that were never set should be left out.

The Users object exposes UserTypes and Phones as properties over protected fields, but the fields carry no DataMember attribute, so the data contract skips them. I want to put the contract on the backing fields, named "UserTypes" and "Phones", rather than on the properties. Other classes document getters that create the collection on first read and never return Nothing. If the property were the serialized member, every instance would emit an empty collection, and the serializer's own read would have that side effect. On the field, with EmitDefaultValue set to False, a collection nobody touched stays Nothing and is omitted, and the lazy getter still works after deserialization. I should check that each field ends up declared only once.

The same treatment applies to m_AgencyCollection and m_AgencyGroupCollection on AgencyGroup, and to m_Transactions and m_Accounts on the client view. Those properties are Shadows, so field-level members avoid any clash with the base contract. A test should round-trip through DataContractSerializer. A filled collection should come back intact. An unset one should be missing from the output, and its getter should still return a new empty collection afterwards.